Dragging a Bauabschnitt node onto another in the Gantt tree does the wrong thing. The drop places the target into the dragged node instead of the dragged node into the target. When either record doesn't allow grouping, the drop throws an uncaught exception. Dropping should place the dragged node under the target, and a non-groupable pair should be quietly ignored while the view still refreshes.

Right now the drop handler receives firstRecord (the dragged node) and secondRecord (the drop target). Both are cast to GanttDataRecordBauabschnittBase<InterfaceReferenceGUID>, and it calls CustomDropNode(record2, record1). The comment says the swap is deliberate, but the effect is that the drop target gets placed into the dragged node, which is backwards from what a user expects. There is also a grouping method further up that throws InvalidCastException when either record's CanGroup is false. Its comment says drop-path callers don't catch that. If CustomDropNode reaches it, which I should confirm, one non-groupable record crashes the drop.

I'll pass the records as record1 then record2 and check CanGroup on both before calling, rather than wrapping the call in a try/catch, because an expected condition shouldn't travel through exceptions. RefreshDataSource stays outside the check so the view refreshes either way. Both comments need rewording to match. CustomDropNode's parameter meaning probably needs a look so its internals agree with the new order. Tests should cover three things: dropping A onto B puts A under B; a non-groupable source or target throws nothing and leaves the data unchanged; and a refresh still happens in both cases.